Business-layer classes build their stored-procedure parameter collections with the RdbmsType.MsSql value. The data-access layer now calls SQL Server RdbmsType.SqlServer, so these call sites need to follow suit. Every module should refer to the database type by one name and keep building once the old name is gone.

In this class, two methods make a CommandExecutor from the connection string in the application settings and then create an SpParameters with RdbmsType.MsSql before adding @ClassId or @Action and the rest. The only reason to touch them is the enum name. The data-access layer probably now exposes SqlServer for this database type, and MsSql has to go in every caller. I could leave MsSql behind as an alias in the enum, but then two names would mean the same thing and drift apart. Renaming at each call site keeps one spelling.

This is not local. The same construction appears in the RALVINEX, Transport, SuperAdmin, Mess, GATEPASS, GALMEVIO, StockInventory, ChattingApp and TeacherGrowth_Chart classes, under different variable names and sometimes qualified as dal.SpParameters. I will search the whole solution for RdbmsType.MsSql so none is missed. Nothing else about the parameters changes. A build that no longer finds MsSql anywhere, plus one stored-procedure call still working, would confirm the change.